Slow enemies misbehave. Once an enemy drops below its slow speed it can speed up instead of coasting to rest, and it stops falling under gravity. A dead enemy should also be counted exactly once and then removed from the scene.

Below `slowSpeed`, `UpdateWalkAnim` calls `SetSlowDownSpeed` and then multiplies the whole `body.velocity` by `moveState.speed`. The comment says that speed is held at 0.5 or more, so nothing keeps it below 1. Any value above 1 makes the enemy accelerate while it should be slowing. Scaling the vertical part the same way also damps gravity every step. I'll scale the local `vel` by `Mathf.Min(moveState.speed, 1)` so it can only shrink. Then I'll put back `body.velocity.y` before writing it to the body. I'm doing this here, not by clamping inside `SetSlowDownSpeed`, because other code probably reads `moveState.speed` as a walk speed. I also need to confirm that `vel` is the current body velocity at this point.

In the death path, the method clears `isInit` right after its early-return guard. Clearing it there probably blocks the later cleanup that takes the enemy away, so I'll drop that line. I still need to check that the early-return guard alone stops a second call from counting the death again.

A test should cover three things. An enemy with small x velocity and a y of -1 should end with x between 0 and its old value and y unchanged. Calling `HandleDeadUI` twice should fire `enemyDead` once. After a frame, the enemy should be gone.